When a QR code is scanned from the customer card (F_SchedaAnagrafica), the card should be filled with the scanned company data, just as it already is from the documents dialog. Under Mono the card seems not to refresh once the QR dialog closes, so the scanned name and VAT number never show up. I want this fixed, and I want the existing QR test to cover the customer card path too, so a regression gets caught.

The QR test in DocumentsDialogTests clicks F.QRCode and drives F_QrCode through NelDialogo. An inline lambda sets QrCodeLetto.Text to a JSON string and fires QrCodeLetto_KeyPress with Enter. It then checks that RagioneSociale, Comune and PartitaIva hold the scanned values. In F_SchedaAnagrafica, the QR handler disposes F_QrCode and calls ShowDialog. The card probably relies on F_SchedaAnagrafica_Activated to pick up the scanned data once the modal closes, but Mono does not raise Activated at that point. So I'll call F_SchedaAnagrafica_Activated(Me, EventArgs.Empty) right after ShowDialog. Calling it directly is simpler than hunting for some other event, but it means the handler may run twice on Windows. Whether that second run is harmless still needs a look.

For the test, I'll pull the scanning lambda out into an Action(Of F_QrCode) named Scansiona so both paths feed the same scan. After the documents dialog assertions and F.Close(), I'll take the default instance Sollerix.My.MyProject.Forms.F_SchedaAnagrafica and Show it. Then I'll run NelDialogo with Scheda.QRCode.PerformClick() and Scansiona. The checks are that RagioneSociale is "Bianchi Srl" and PartitaIva is "01234567897". I'll close the card before ConnessioneDB.Close() so the connection is still open while the card loads.

The test should pin down that the card's fields change after the dialog returns. On Mono that only happens through the explicit Activated call, so this check is what guards the fix.